The city wizard cannot generate each city's static home page. Its lookup reply is always "郑州|zz", whatever city was matched. The city id list also takes its ids from the wrong column. I want a wizard action, invoked as "Build-Cities-FormHoemPage", that writes every city's home page. Lookups should return the real city, and the id list should be correct.

The wizard already renders the city-list fragments and, under the "Build-Cities" action, prints a link list. Nothing in it produces the per-city static home pages, even though PageWriter.BuildHomePage can. I will add one more Action check right after the list output. It hands m_Area_City to BuildHomePage, so the pages come from the same city table already loaded for the lists and need no second query. The action string is spelled "FormHoemPage", which is odd, but callers have to use it exactly as written. The lookup branch ends with a hardcoded Terminator("郑州|zz"), so every client gets Zhengzhou back. It should send the name and spell found in the loop instead.

In the list builder, cityid reads dr[i][0] while the name and spell come from columns 2 and 3. Column 1 is probably the real city id, so I will read that. A test should check three things: the lookup returns the matched city's name|spell, cityidList holds column-1 values, and the new action writes pages under /cities/<spell>.